Live Update miscounts what needs updating. Versions in List.ini are compared as plain text, so an online "10.0" is not treated as newer than an installed "9.0", and that item gets no update button and is not counted. The overall progress bar can also jump well past the real share of finished items, because it adds the new share to its old value. The item count read from the config goes back to 0 if the file's last line is not a number. The BIOS and OC Genie registry keys are never closed after reading. All of these should behave correctly.

Today every newer-or-missing test in this window is written as fileData["OnlineVer"].ToString().CompareTo(fileData["CurrVer"]) > 0 or something close to it. That is a string comparison, so "10.0" sorts below "9.0" and "1.10" below "1.9". The same test appears where iUpdateCount is built, where update buttons are created while iLiveupdate_IsClick is 0, and where iCount is recounted for the progress bar. The other partial files of Main_Window repeat it. All of these have to agree, or the count, the buttons and the progress bar will disagree with one another.

I want one private static comparer on Main_Window that every partial file can call. It splits both strings on '.' and walks the parts they have in common. Where both parts parse as int, it compares them as numbers. Otherwise it falls back to string CompareTo for that part, so odd labels still order the way they did before. If every shared part is equal, the version with more parts wins, so "1.0.0" counts as newer than "1.0". A full semantic-version parser would be too much for what List.ini holds, and System.Version would throw or refuse labels with letters, so a part-by-part rule suits the data better. I pass CurrVer through "as string". If it is null, I keep the old behaviour of sOnlineVer.CompareTo(null), which is positive, so the item still counts as needing an update. The separate blank-CurrVer check stays as it is. Leading zeros now compare equal, since "01" and "1" are both 1. int.TryParse also accepts surrounding whitespace, and that seems fine.

The progress bar has its own bug. When dProgressBarUpListValue is below dAP_Downloaded_Count, the code sets it to dAP_Downloaded_Count + dProgressBarUpListValue. That overshoots the real share and can pass 100. It should just be set to the share. The "creeps up by 1 while LiveUtil2 runs" logic after it keeps its meaning only if the base value is right. One of the other files has the same addition on dProgressBarTotalValue, and I fix that the same way.

The item count is read by calling int.TryParse on every line of the config into iCountAP. TryParse writes 0 when it fails, so a trailing non-numeric line wipes out a valid number read earlier. Then the existing iLiveupdateCount is kept even though the file held a real count. I parse into a local and assign only on success, so the last numeric line wins. If no line parses, the count is still 0 and the existing count is kept, as before. The comment needs rewording to match, and the sibling readers in the other files get the same pattern.

While I'm in the OC Genie block: the three OpenSubKey results (hklm, pressedButton, OCGenieBtnInfo) are read but never closed. This block probably runs repeatedly, so handles pile up. I close each one inside its existing null check, right after GetValue. The null-to-"" fallbacks stay as they are.

Tests should pin down the comparer: "10.0" against "9.0" is positive, "1.9" against "1.10" is negative, equal strings give 0, "1.0.0" against "1.0" is positive, a null CurrVer is positive, and "1.0a" against "1.0b" falls back to text. For the config reader, a file that ends in a non-numeric line should still yield the last number. For the progress bar, the value after an update should equal the computed share and never exceed it.